Fetching the cached commanders and database connections in the persistence broker is not safe when several threads use it at once. When two requests for the same entity type or the same database/datasource pair arrive together, both can find the cache entry missing. Both then build an object and try to add it, so one caller can fail with a duplicate-key error, or the cache can be corrupted. I want these lookups to work correctly under concurrent use. Each key should be built once and every caller should get the cached object back. This matters because the broker runs inside multi-threaded hosts, where these failures are intermittent and hard to reproduce.

Each of GetSelectCommander, GetDeleteCommander, GetInsertCommander, GetUpdateCommander and GetTimeStampCommander follows the same pattern against a shared collection keyed by type.FullName. It calls ContainsKey, casts and returns the entry if it is there, and otherwise constructs a new commander and calls Add. GetRelationalDatabase does the same against databases, using the key databasename + "-" + datasourcename. When the entry is missing it falls back to CreateRelationDatabase, then returns db.GetCopy(). The delete, insert, update and timestamp caches are reached through the PersistenceBroker class name, so they are static and shared by every broker. selectcommander is probably static as well, and databases must be, since it is used from a static method.

The problem is the gap between ContainsKey and Add. Two threads can both see the key missing, both construct, and the second Add throws because the key already exists. The collections are cast on read, so they look like non-generic Hashtable-style containers. That kind of container at best tolerates many readers with a single writer, not concurrent writers. It does nothing to make the check-then-add sequence atomic.

I plan to wrap each check-then-add sequence in a lock on the collection it guards. That is the smallest change that makes the sequence atomic, and it keeps every method's signature and return behaviour as it is. I considered switching to a concurrent dictionary with a get-or-add call. That would touch the field declarations and every other user of these collections, and with some implementations the factory could still run twice. Hashtable.Synchronized only makes single operations atomic, so the race between them would remain. Double-checked locking would let hits skip the lock. I do not think these lookups are hot enough to justify that added subtlety, because a plain lock is cheap when no other thread holds it. Locking on the collection itself rather than a private object is acceptable as long as no other code locks these instances for another purpose. That still needs a look.

Building the commander inside the lock serializes construction across all types for that cache. Construction happens only once per type, though, so the cost is paid once. If a constructor throws, the lock is released and nothing is added, so a later call simply tries again. In GetTimeStampCommander the IsTimestamp check stays outside the lock, because it reads no shared cache state. In GetRelationalDatabase, CreateRelationDatabase now runs while holding the lock on databases. It probably registers the new database in that same collection. If it locks databases itself, that is fine because monitors are reentrant on the same thread. I should confirm that it does not wait on another thread that needs this lock. The call to db.GetCopy() stays outside the lock, since it works on the returned instance and not on the cache.

Other places that read or write these collections directly, such as code that clears or fills the caches, probably need the same lock so that they do not race with these methods. I still need to check for them.

A test should start many threads at once, all asking for the commander of the same type, and do the same for the same database/datasource pair. It should check that no exception is raised, that each commander cache ends up with exactly one entry for that key, and that every thread received the same commander instance.